Number lists in SVG attributes such as viewBox or transform arguments fail to parse when the numbers are written compactly, as in "10-5" or ".5.5". SVG allows a sign or a second decimal point to start the next number without a separator. Such files should load and render correctly, the way other viewers handle them.

Right now SvgNumberList splits its text on spaces, commas, tabs, CR and LF, then passes each piece to double.Parse with invariant culture. A token like "10-5" or ".5.5" reaches double.Parse whole and throws. TransformHelper has its own copy of that split-and-parse loop, so transform arguments break the same way. The fix is to stop splitting on separators and instead scan the text for each number with a regex: an optional sign, then either digits with an optional fraction or a bare fraction, then an optional exponent. A match ends where the next sign or second dot begins, so the compact forms come apart correctly.

TransformHelper should build an SvgNumberList rather than keep its own loop, so both places parse numbers the same way. Its now-unused System and Globalization usings can then go. One cost is that stray garbage is skipped silently instead of throwing. Tests should cover "10-5", ".5.5", exponents such as "1e-3", and plain comma- or space-separated input.